The coin store's buy buttons and their product ids are wired by hand in the scene, so changing which coin packs are on sale means editing the popup. The packs on sale should come from the game's constants, so they can be changed without touching the scene.

Today PurchaseService only buys products and hands back a fulfil step. It has no notion of which coin packs exist. The store popup keeps its own serialized arrays of ids and buttons and pairs them up by index. I want the service to say which packs are on sale, read from the constant "IAP_PRODUCTS" as a comma-separated list of product ids, so the popup can build one row per pack. I put this on PurchaseService rather than in the popup because the service is what owns the store's products.

The property reads the value fresh on each access. If the constant is missing, it returns an empty array, so the store shows no rows instead of failing. Split doesn't trim, so stray spaces or a trailing comma would produce odd ids. A test should pin down the missing-key case and an ordinary list splitting in order.